The contact and calendar agents still use the old names from the shared packet model: date ranges read as from/till, the office and corporation wording, and the plain or landline phone kinds. That model now uses one common set of names for location, phone kind, contact kind and date-range bounds. The agents should compile against it and label data the same way everywhere. Today a contact's mobile number even goes out marked as a landline. Every connector should describe the same kind of data in the same terms, so downstream consumers can rely on the labels.

In `ApplicationAgent`, the calendar entry's `Date.From` and `Date.Till` are filled from `dates.From` and `dates.Till`. Every address, phone and social-profile packet sets its `Parent` through `PolymorphicIds.From(id, table: tableName)`. The phone list builds two tuples, one for the work phone and one for `contact.Attributes?.Mobile`. Both tuples pass `PhoneAddressPacketKind.Landline`. So a mobile number carries location `Mobile` but kind landline, and those two labels contradict each other. Sibling agents do the same kind of thing with other names. `PersonContactAgent` uses `AddressPacketLocation.Office` and `PhoneAddressPacketKind.Plain`, and `CompanyContactAgent` uses `ContactPacketKind.Corporation`.

The cause is that the shared model has moved to a single vocabulary. Date ranges expose `Start` and `End`. Phone numbers that are not fax use a generic `PhoneAddressPacketKind.Phone`, the work location is `AddressPacketLocation.Work`, and companies are `ContactPacketKind.Company`. I switch both phone tuples here to the generic phone kind rather than keeping a landline/mobile split through the kind. The location field already says mobile or work, so the kind only needs to tell phone apart from fax, as the person agent now does. The packet's own `Date.From`/`Date.Till` keep their names. Only the source side changes to `dates.Start` and `dates.End`.

For `PolymorphicIds.From`, I drop the named argument and pass `tableName` positionally. The parameter's name probably changed, and a positional call holds up no matter what it is now called. I still need to check that the second positional parameter really is the table. If an overload with a different second parameter now sits first, the call would bind silently to the wrong thing. The four call sites in this file are identical, so they all change the same way.

The person and company agents get the matching renames: office becomes work, plain becomes phone, and corporation becomes company. Fax stays as it is. Other agents probably still reference the old enum members and need a sweep before the build is clean. A test should check four things. A contact with a mobile number yields a packet with location `Mobile` and the generic phone kind. The work phone gets location `Work`. The `Parent` is built from the contact id and table name. A calendar entry's date bounds map from the source start and end in the right order, not swapped.